A new restock order for the current location includes every active inventory item that isn't warehouse-only, even items already at or above their optimum quantity. It should include only items that are short of their optimum, so restock orders don't fill up with things the store doesn't need.

Right now CreateNewAsync filters InventoryCache.ActiveInventory only on the product's availability at the session's location, skipping WarehouseOnly. Every other active item becomes a CartItem, so a fully stocked product still shows up on the restock order. The fix belongs in that same query. I'll add a second condition so an item qualifies only when GetCurrentBalanceAtLocation for the session's location is strictly less than Product.OptimumQuantity. Filtering in the query keeps the rest of the method as it is. The alternative of keeping the item and dropping it later when its computed quantity comes out zero or negative is clumsier.

Because the comparison is strict, an item sitting exactly at its optimum is left out. I also want the doc comment to say this. The test should lower Flagyl's optimum to 3 while it holds 4, create a restock, and check that it contains only Amoxil, with quantity 10.